On Mono, the step table misbehaves in two ways. Typing a value into a cell and pressing Enter, Down or Up fails. With the table at its designed height, no data row is ever fully visible, so the grid works from row -1. Moving the time step to a late step also leaves that step's column scrolled out of sight. Keyboard entry should work the way users expect, and the current step's column should always come into view.

The update code highlights the current step's column. It then tries to scroll by setting FirstDisplayedScrollingColumnIndex to Math.Max(1, column - 1), and only when the column is not Displayed. On Mono that assignment does not scroll the grid, so at step 24 column 25 stays off to the right. The one thing that reliably scrolls Mono's grid is moving CurrentCell. So I move the current cell to the step's column on the current row, or row 0 when CurrentCellAddress.Y is -1. I keep the guards on column count, row count and a nonzero DisplayedColumnCount, and I drop the Displayed check. Moving CurrentCell replaces the selection, so I copy SelectedCells first, clear the selection, and reselect the copied cells. That way the user's selection survives a step change. Setting CurrentCell during an edit probably commits the edit, which still needs a look.

For the keyboard problem, the cause is the header height and row height. I fix both at 20 and turn off header resizing, so that the header plus one whole row fit the designed height. The test should then use real clicks and xdotool keystrokes: type, then Return, Down, Up, Up. It should check that "5000" is stored and "abc" is rejected. It should also assert that column 25's display rectangle lies inside the client width once the track bar is at 24.